When a road tile is not connected to the start, the road score calculation in RoadData never finishes and the game hangs. Scoring should stop once nothing more can change, leaving unreachable roads unscored. Separately, clearing all roads should also empty the building list so no stale buildings remain.

The scoring loop in RoadData runs a `while (!isEndCalc)` pass over every road. Each pass spreads `connectPoint` into neighbours whose `pointList[h, w]` is negative or larger. After the pass it looks for any road whose score is still below zero, and if it finds one it sets `isEndCalc` false and loops again. A road that no path from the start reaches never gets a score, so that check stays true forever. I track whether a pass lowered or set any score, and only ask for another pass when a road is still unscored and something changed. That is a plain fixed-point test. I prefer it over an iteration cap because a cap would need a bound I'd have to justify.

Unreachable roads keep their negative value. Callers that read `pointList` probably need a check that they treat negatives as "no route". The clear routine resets `roadCount` but leaves `buildingList` alone, so I clear it there too. A test should build a road island that is cut off from the start, then check three things: the calculation returns, the connected roads still get correct scores, and the island stays negative.